Many source files in the SupplyVATOperations project, and some nearby ones, carry using directives for namespaces they never use. These add noise, hide real dependencies and may keep stale references alive. Each file should keep only the imports it actually needs, and everything should still compile.

This file imports BelriVel.Framework.BusinessRules, CommonBusinessRules, String and System, and BelriVel.eFiscali.SharedObjects.MessagesKeys. As far as I can tell, nothing in the class body uses a type from any of them. The other imports stay: BaseBusinessStateFull, BusinessObjects, BaseTypes, GenericDataProvider and Messages, plus the SupplyVATOperations DL, BS and Objects namespaces and SharedObjects.Enumerations. I'm doing this as one sweep across the project, not file by file, so the dependency picture stays consistent.

The main risk is an extension method or an attribute that lives in one of the dropped namespaces. That kind of use is easy to miss when reading. A type name resolving differently once a namespace is gone is another risk. Both show up at build time, so the check is that the solution builds cleanly with no new warnings and the existing tests still pass. In one XBRL UI file, the accesses to InXbrl and AbsoluteTagName on ParentNode also get an explicit cast to INSituationBS.INSituationNode. Every touched file needs a rebuild and not just this one.